Several local names in the main window code say little about what they hold. The AddToConsole parameter is called Array, which shadows the System.Array type name and hides that it carries console lines. Every dialog-showing method stores its window in a variable named TheVal, which reads like a value, not a window. Anyone reading or changing these methods has to work out what each name means from context. These names should describe what they hold. Behaviour must not change: the same dialogs open, the same results are read, and the same console lines are kept.

AddToConsole takes a string array named Array. It checks the array for null and emptiness. It keeps only the newest Globals.ConsoleLogMaximumLinesToAdd lines through SubArray when the array is longer than that limit, and otherwise copies it with StringArrayCopy. It then writes each kept line out. Inside this method, Array.Length and Array.SubArray look like calls on the System.Array type, not on a local parameter. That makes the trimming arithmetic harder to follow than it should be. ConsoleLines says what the argument is and no longer clashes with the framework type name.

The dialog methods follow one pattern. Each one constructs a window, calls ShowDialog, and sometimes reads a result property afterwards. The windows are SetupFT (used for both the RTC data logger setup and the old AG setup in AG V2 mode), AboutWindow, CheckUpdateWindow, SettingsWindow for the graph and units tabs, COMPortsWindow and RTCSetup. All of them name the instance TheVal. That name clashes with what the code reads afterwards, such as TheVal.CloseResult or TheVal.ReturnValue, because the variable is the window and not the value. I'll call it Dialog in every one of these methods, so the pattern stays uniform and reads as "show the dialog, then check what it returned."

I considered more specific names, such as setupWindow or updateWindow. But each method has only one such local, and its type already says which window it is. A single shared name keeps these near-identical methods easy to compare side by side. I also considered var versus explicit types. I'll leave var alone, since the constructor on the same line already names the type, and changing it adds noise without helping clarity.

Every reference has to move together. In AddToConsole that means the null check, both length checks, the SubArray receiver and its first argument, and the StringArrayCopy call. In the dialog methods it means the ShowDialog call and every later property read. In RTC setup, CloseResult is still copied into Result before Activate. In the update check, ReturnValue still decides whether bDoExit is set. In the two SetupFT paths, CloseResult is still compared with MessageBoxResult.Yes before queuing the write. In the AG path that comparison sets bDoUpdateAGOldMeterSettings. No other locals in these methods are named Dialog, so the rename introduces no shadowing. Callers of AddToConsole probably pass the argument by position. Any caller that passes it by name would need updating, which is worth a quick search.

This is part of a wider naming cleanup in the project. Elsewhere, responseInvalidCount becomes portErrorCount, functionReturnValue becomes fullResponse, commandBytes becomes receivedBytes, and max1 becomes numFlowValues. That same cleanup also drops redundant casts and unused unit-description locals. In this file the work is limited to renames. The comments and logic stay as they are.

Since nothing changes in behaviour, a test should confirm the console trimming still holds. With a limit of 100 and 250 input lines, only the last 100 should come through, starting at index 150. An input at or below the limit should be copied in full. A null or empty input should produce nothing. For the dialogs, the main checks are that the project builds and that a Yes result from SetupFT or RTCSetup still queues the matching update. Choosing an update in CheckUpdateWindow should still set the exit flag.